Importing module libraries reports wrong error counts. When a broken module file comes after several refused ones, the count drops back to one. XML modules that fail to parse and archives that fail to extract are not counted at all. Saving a library from a source file path treats the path as a library name instead of reading the file. The list of renamed names can also come out wrong. Users need accurate import results and a working save-from-file.

In the JSON import loop, a module that `JsonFileOperation.LoadConfigFile` cannot read sets `numErr = 1` and returns. That overwrites any refusals already counted, such as irregular cabinets rejected when `IsIrRegularCabinet` is off. Now that `LoadConfigFile` catches exceptions and returns false, this path is reachable for malformed JSON, so the error has to be added to the running count with `numErr++`. The XML path has the same gap: a `ModuleXml.DeserializeXml` failure just `continue`s, and a failed `ZipOpreration.DecompressFileBytes` returns early. Both should bump `numError`, so callers see every file that could not be imported.

`SaveLib(string fileSrcPath, ...)` currently goes through `GetLEDModuleInfo`, which probably resolves a library entry rather than a file on disk. The parameter name says it is a path, so I'll load it directly with `LoadConfigFile<LEDModuleObject>` and pass the result to the object overload. That way the overwrite and save-as rules stay in one place. In `SaveLibAndReturnFailed`, `listname.Add(tmpItem.Name)` sits at the end of the renaming block, before `SaveLib` reports success. I need to check where it belongs. Probably the name should be recorded only once the save succeeds.

Tests should pin down several things:
- Nine refused irregular modules plus one broken file give an error count of ten.
- Saving from a source file succeeds, fails when repeated, and succeeds with overwrite.
- `listname` holds exactly `M_1` and `M_2`.